Copying a channel whose scale range lies entirely above or entirely below zero, such as 5 to 10 or -10 to -5, does not keep that range. The copy should have exactly the ScaleMin and ScaleMax of the source, so duplicated or reopened channels stay correct.

The two copy constructors in this file assign ScaleMin and then ScaleMax through their property setters on a fresh object whose range starts at zero. Judging by the base class note, those setters adjust the bounds against the other bound. When the first bound is checked against the new object's zero, it gets swapped or clipped. So 5..10 probably comes out wrong because 5 meets a max of 0 first, and -10..-5 fails the same way from the other side. Changing the assignment order would only fix one of those two cases, so I am writing the stored values straight into the fields.

ChannelBase is making scaleMin and scaleMax protected and putting the DataMember attribute on the fields. That means deserialization also skips the setters, and it lets these derived constructors reach the fields. Its own copy constructor gets the same fix. A test should copy and save-load channels with wholly positive and wholly negative ranges and check that both bounds are unchanged.